In the account section, the horizontal row holding the tinted icon frame and the "Account" title sits in a local named `icon`, though it is the section header. The name misleads anyone reading or editing the layout. Give it a name that matches its role, with no visible change to the UI.

In the section builder, a horizontal StackPanel with spacing 10 gets two children: a 32 by 32 Border styled with the tinted icon frame, then the 17-point "Account" title text. That panel is then added to the body. The variable holding the panel is called `icon`. The real icon is the Border inside it, so a line like `icon.Children.Add(title)` reads as if the title goes into the icon. The signed-in and signed-out branches and the service-error note come after it, and that naming makes the layout harder to follow.

I'll rename the local to `header` at its declaration and at its three uses. No other reference should exist, since it is local to this method. The same cleanup of misleading local names is happening elsewhere, such as `account` to `plans` in the paywall. This is a pure rename, so there is no behaviour to test. A build, plus a glance that the header still renders, is enough.